The switch's ricochet spark bursts no longer line up with how the ricochet effect's `Emit` is now called elsewhere: it expects a second value, and the switch still passes only a colour. Switch hits and toggles should keep emitting coloured sparks, with that second value set explicitly.

The switch spawns `VFXRico` through the `GameManager` singleton, stores it in `newVFXRico`, and calls `Emit` with just a colour in three places. The first is the spark helper that orients the effect along `sparkDirection`. The other two are the collision branches that orient it toward `col.transform.position`. Across the project, calls are being aligned with current signatures: `IsPositionOverHazard` now gets an explicit `0f`, and `RescanGraphArea` is called with bounds only. The ricochet `Emit` probably now takes a second float, likely an angle or spread, that this file does not yet supply.

I'll pass `90f` at all three sites rather than giving that parameter a default. Call sites then state the value plainly, and all the switch sparks behave alike. I still need to check what `Emit` does with that value and whether other callers also need updating. The null check on `newVFXRico` in the helper stays. A test should trigger both collision branches and the helper, and confirm that sparks spawn with the right colour and with 90 as the second value.